The team colour constants in ColorHelper still carry the "Warmerise" prefix. That name no longer fits the project's naming. Every team-coloured element should use consistently named colour constants, so the codebase reads uniformly and nothing refers to the old name.

In TeamSetup, the name label's shared labelMaterial is tinted per team. BlueTeam gets ColorHelper.WarmeriseBlue and RedTeam gets ColorHelper.WarmeriseRed. The colour is written only when GetColor("_Color") differs, because the material is shared. I am renaming the ColorHelper members to SelrilioBlue, SelrilioRed, SelrilioGreen and SelrilioOrange. That means every reference moves in the same step, or the build breaks. This file only needs the two team checks pointed at the new names. The team-name conditions and the compare-before-set guard stay exactly as they are.

I prefer a straight rename over keeping the old names as aliases, so there are no stale references left behind. The same edit touches ChatMessage, WhoKilledWho, Grenade, MultiplayerChat, RadarSystem, FinalScreen and Scoreboard. The ColorHelper definitions themselves still need a look. ChatMessage's material fields, also named WarmeriseRed and WarmeriseBlue, are separate fields and not part of this rename. A check should confirm the project compiles and that blue and red labels still get their team tints.